Icons that the server sends with decorations, such as "inactive" or "error", need a defined desktop behaviour that is checked by a test. Each decoration string should resolve to a known decoration. Some decorations are drawn without an overlay image, for example inactive dimming. Others, such as an error, draw a specific overlay. Without a test, a wrong mapping would show up as a broken icon in the tree.

An NIcon carries a Name and a list of DecorationStrs from the server. The desktop then has to turn those strings into decorations and pick an overlay image for each one. In this test file one existing test covers widget changes. Nothing checks how decorations are parsed or which overlay each one gets. The case most likely to go wrong is a decoration with no overlay file, like INACTIVE. If the overlay lookup gave an empty string or a placeholder instead of null, the renderer would probably try to load an image that does not exist.

I'll add a test next to the widget-change one. It builds an icon with "inactive" and "error" and checks that Decorations() returns INACTIVE then ERROR, in that order. It then checks that DecorationIcon gives null for INACTIVE and "fail.png" for ERROR. Comparing the whole list needs System.Collections.Generic. The renderer code that uses this mapping probably also needs a look, to confirm that it skips null overlays.